Other parts of GALMETRA.Interpolation and the plume generator name interpolation methods and settings storage with spellings that the shared enums do not define: INVERSE_DISTANCE, kriging, Nearest, NaturalNeighbor, Xml, Current, and others. Code using those names does not compile against these enums. Every such spelling should resolve to the matching existing method or storage format, and natural neighbour should be an option that can be named.

The interpolation-method enum has only InverseDistance, Kriging, NearestNeighbour and BiLinear. The documentation already notes that Interpolator.Create has no case for BiLinear. The settings-type enum has only stXml and stASCII. Callers spell these differently. The plume generator and the controller, settings control and adapters probably use names such as INVERSE_DISTANCE, Nearest, bilinear, Bilinear or NATURAL_NEIGHBOR, and Xml, FLOAT or Current for storage. I could rename at each call site, but that spreads edits across many files. Adding aliases that share the underlying value keeps one canonical member while every spelling compiles and compares equal.

Natural neighbour has no managed interpolator, so it needs a real new member, NaturalNeighbor, followed by its aliases. I'll document that Interpolator.Create throws for it, which still needs confirming in Create. The storage aliases all map to stXml, because that is the store TSettings.Create builds. Aliases can't appear alongside their canonical member as case labels in one switch statement, and ToString on a value can return any name that shares it, so nothing should rely on enum names. A test should pin the equalities, for example INVERSE_DISTANCE == InverseDistance and Current == stXml. It should also check that NaturalNeighbor is distinct from the other methods.